The link runtime compares link settings against enum members whose names do not match what the code does with them. It treats "DiscreteCell" links as two-way links that let a traveller reverse and "Continuous" links as forward-only. It reads "NoTransformation" and "PerTime" as volume versus weight flow. The traffic-rule and cell-spacing members are similarly mislabelled. This makes the queueing, direction and flow logic hard to read and easy to break. The runtime and its comments should use the names that match the meaning, and simulation behaviour should stay the same.

The runtime checks ConnectionType(), DirectionRule(), the cell-spacing type and the flow-rate unit type against members of Dorvetec.DorvetecEnums. The names it uses do not match how each branch behaves. In the queue-admission pass, the "DiscreteCell" branch lets the first queued traveller for which By() holds jump ahead. The "Continuous" branch breaks after the head item, so a blocked head blocks everyone behind it. In CanTransferIn, only a "DiscreteCell" link can make a traveller a traffic owner and let it reverse against CurrentTrafficDirection(). A "Continuous" link returns true only for TrafficDirection.Forward. Those are bidirectional and unidirectional links, so I want the code to say Bidirectional and Unidirectional.

The flow-rate code has the same problem. In the movement-limit calculation, "NoTransformation" returns n unchanged and "PerTime" returns n * t.br(). When the two stored rates are set, the first case stores totalFlowRate as-is and multiplies by t.br() for the second value. The other case divides by t.br() first. br() is probably a density-like factor, so these cases are volume and weight flow rates: VolumeFlowRate and WeightFlowRate. Likewise, in the direction rules, the case that returns CanUseDirection(direction) outright is MatchDesiredDirection. The case that first checks whether the queue is empty and then weighs options is PreferDesiredDirection. The cell-location spacing branch reads a count from StartNameProperty and casts it to int, which is FixedNumberCells, not ByEntityCount.

I could leave the identifiers alone and only fix the comments, but that keeps the mismatch at every comparison site, where it does the most harm. I could also add aliases in the enum, but then two names would point at the same value and nobody would know which to use. I'll rename the references here and rewrite the comments to match: the bidirectional priority scan, the unidirectional FIFO stop, the traffic-owner summary, and the CanAcceptFrom recursion through bidirectional links. I'll also drop the redundant trailing "// Continuous Link" comment.

The risk is that a rename quietly changes behaviour if the new names do not map to the same underlying values the old ones had. I still need to check the enum declarations in Dorvetec.DorvetecEnums. Each new member must carry the value that the old member's branch was handling. If the enum has explicit integer values, or if serialized models store these settings, a mismatch would flip link types or flow units in saved projects. The casts in the spacing code, (LinkCellSpacingType) and (EntityAlignment) from property values, make that mapping matter directly.

Beyond this file, any other code that still names DiscreteCell, Continuous, SplitDirectionPriority, DirectionPriority, ByEntityCount, NoTransformation or PerTime needs the same update, or it won't compile. That probably includes property editors and serialization, and I need to search for them. The other edits going in alongside this one, replacing Add… registration calls with += event subscriptions and adding short accessor methods on the queue and storage classes, are separate cleanups. They don't affect this logic.

Tests should pin behaviour, not names. On a bidirectional link, a traveller already on the link can reverse against the current direction, and a later queued traveller that satisfies By() goes ahead. On a unidirectional link, Reverse traffic is refused and a blocked head stops the queue. MatchDesiredDirection defers to CanUseDirection. PreferDesiredDirection admits immediately when NumberInQueue is 0. Volume units pass the raw rate through, and weight units scale it by br(). The fixed-cell-count spacing path still reads its count from StartNameProperty.